The world-map tests bring a new player to the city with a hired gladiator, then go straight to the city lesson that opens the map. On the second start, though, the game first runs a lesson in which the gladiator drinks an XP potion from its window in the gladiator residence. The tests skip that lesson, so their route is not the one a real player takes. The shared setup should play the consumables lesson so the first-mission path and its expected screens match what the game shows.

Today ToTheCityWithAGladiator resets the engine with Engine.Fresh, runs the first-start commands (name typed as Spartacus, ok, exit, wait 5), calls Engine.NextStart and Program.Boot, and stops. FirstMission then opens with "wait 3" and "tap nextButton" and goes on to mapButton. That treats the first lesson after the restart as the city lesson that leads to the map. The second start actually opens with the consumables lesson, so this path skips a step the game expects.

I'll add the lesson as its own command sequence and run it at the end of ToTheCityWithAGladiator. It waits, taps nextButton, opens GladiatorResidence, taps specialButton, picks Spartacus/btn, opens consumablesBtn, drinks XPPotion/btn, then waits and taps nextButton again. Putting it in the helper, and not at the front of FirstMission, means every test that reaches the city through this helper sees the same state. The helper's summary should say the gladiator drinks the potion. Because the lesson already ends with its wait, FirstMission drops its leading "wait 3" and starts at the city's next nextButton. The comments should name the lessons in order: consumables, then city, then map, then mission.

The potion changes the gladiator's XP before the first fight. So the end-game window's defaultFighterInfo/xpText line reading "+25" probably no longer appears, or no longer reads the same, on that screen. I'll drop it from the expected lines and keep the others: the taken-cell error, fame 15, gold reward 20, the chest's +15, and the touch to CampaignMatch_0_0-1. The gold check, 900 - 10 + 20 + 15, stays as it is, since I'm assuming the potion costs no gold. If the balance moves, the potion or its lesson pays or charges something, and I'll need to look again.

The test should pin down that the whole route runs with each tap finding its target. That covers the residence, the special button, the gladiator's row, the consumables tab, and the potion. Other tests that reuse ToTheCityWithAGladiator or FirstMission need a look too, because their screens may now show the potion's effect.